After I write a register, or change one bit field, the bit view still shows the previous value. It stays one write behind until something else refreshes it. The same thing happens when a read-back differs from the displayed value.

For 32-bit registers, the new-value box cannot be set above zero.

The search box misses registers whose addresses are not a contiguous run starting at 0. Picking a search result can also jump to the wrong tree node.

The bit view should always match the register value, 32-bit registers should accept their full range, and search should find and select every register.

In the bit-field setter, the whole-register setter and the read-back handler, `RegisterControl.ValueToBits(reg)` is called before `reg.Value` is assigned. So the bit controls are built from the old value, and the new value never reaches them on that path. The fix is to assign first and call `ValueToBits` afterwards, in all three places. The sibling QuasaTra form has the same ordering bug in its setters and read-back handler, and it needs the same reordering. There, the `if (reg != null)` guard around the early call can go. The very next line dereferences `reg` anyway, so the guard never protected anything.

The new-value limit is computed as `(1 << RegDescript.BitLength) - 1` in `int` arithmetic. C# masks an int shift count to five bits, so a `BitLength` of 32 gives 1 << 32 == 1, and the maximum becomes 0. Doing the shift on a `long` (`1L`) gives 2^32 − 1, which is what a 32-bit register needs. Smaller widths come out the same as before.

Search walks `i` from 0 to `regMap.Count - 1` and calls `RegisterByAddress((uint)i)`, as the existing comment admits. Any register whose address is at or above the count is never visited. Selecting a result then uses the stored `Value` as an index into `treeView1.Nodes`. That only works when addresses run from 0 in order with no gaps.

I could build a list of real addresses and keep address lookup. But the selection handler needs a node position anyway, so walking `treeView1.Nodes` and reading each node's `Tag` as a `Register` fixes both problems at once. The loop index becomes the node position, and whatever the search stores as `Value` is exactly what the selection handler indexes with. I apply this to both the "*" branch and the text-match branch. I still need to confirm that the item-adding code stores `i` as `Value`; it probably does, since it relied on the same index before. The cast assumes every top-level node's `Tag` is a `Register`. The existing null check covers nodes without a tag, but a tag of some other type would throw, so I should check how the tree is filled.

Tests should cover several points. After a bit-field write and after a whole-register write, the bits shown should match the new value straight away. A read-back that differs from the display should update the bits too. A 32-bit register should allow 0xFFFFFFFF in the new-value box, while an 8-bit one stays at 255. With a register map that has gaps or starts above 0, searching should list a field from the highest-addressed register, and choosing it should select that register's node.